The test scene registry leaves scene 13, "Minigame", empty. That means GameManager.StartMinigame has nothing to run in tests. The space minigame needs a real scene: ship, gems, sector terrain and win/lose flow. The player's UI should also carry a canvas and a shot menu, so weapon-selection behaviour can be exercised.

Right now Register maps "Minigame" at index 13 to an empty lambda, the same as "Ending". StartMinigame can load the scene, but no SpaceGame or Ship ever exists, so win/lose callbacks, freezing the player and unloading can't be tested. I'll point the registration at a Minigame builder in the same partial Scenes class. It builds the screen canvas, the SpaceGame root with Sector1/Sector2 terrain, the ship tagged Player, and the win disk, the way the scene file would. I'll leave "Ending" as it is.

In the player builder, the "UI" object has no Canvas today. I'll add one so UI children sit under a canvas. The weapon selector gets a ShotMenu child wired back to the selector, since selector.menu is probably referenced at runtime. Tests should cover several things: the ship moves and gathers gems while Player.main stays frozen, a hundred gems win and the scene unloads before the callback, a rock loss makes the continue prompt wait for a fresh press, and choosing No or letting the countdown time out reports a loss exactly once.